When the player clicks the switch-account button in the hall, the game should return to the login scene, sign in again, and come back to the hall. Right now this path is not exercised end to end, so a broken account switch could go unnoticed.

The login and hall tests already cover a single sign-in that lands in the hall. Nothing follows the switch-account button at UIRoot/_UIContainer/top/btnSwitchAccount. Going back to the login scene likely means the scene reloads while some objects persist across loads. If a loader object lingers or a global object gets duplicated, the second sign-in could stall or never happen. That is probably why the start test is also growing checks that Global exists and LoadScript is gone once the login scene is up. Other code may need adjusting as well, but that still needs a look.

The test I want uses a fake server that answers message 11000 with code 1 and the same user every time. It waits for the hall, clicks the button, and waits until the server has received exactly two 11000 requests. Then it waits for the hall again. Counting the requests proves the login really ran a second time rather than the hall just staying loaded.